When the web app runs as a Windows service, static files such as the product logo images under /Images/ProductLorlerel fail to load, because the service manager starts the process in the system folder. The app should serve its wwwroot from beside the installed binaries whatever the working directory.

Today CreateWebHostBuilder relies on WebHost.CreateDefaultBuilder, which takes the content root from the current directory and puts the web root at wwwroot under it. Run from a console in the install folder, that works. Under the service manager the working folder is the system folder, so the static file middleware looks in the wrong place and the images return 404. I can pin the web root with UseWebRoot, built from AppContext.BaseDirectory plus "wwwroot". I could move the whole content root instead, or call Directory.SetCurrentDirectory at startup. Both are broader than needed and could change how other files resolve against the content root, which probably still needs a look. Pinning only the web root is the narrow fix. It needs System.IO for Path.

A test should check that IWebHostEnvironment.WebRootPath equals that path even under the test factory, where the content root differs. It should also GET each product logo under /Images/ProductLorlerel and expect 200. For that the test project needs Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection.